The UI test helper that clicks a button on a message box and waits for it to close is flaky. It returns as soon as the box is hidden, while the code that showed the box has not yet resumed. The next test step then races that code, and the wait can break if that code closes the program.

Right now the helper finds the MessageBoxForm, reads its caption and text on the UI thread, and posts a PerformClick on the matching button through Main.BeginInvoke. Then it polls Until(() => !box.Visible). A box goes invisible before its modal loop has unwound. So the caller that showed it has not run on yet, and my next posted step can get ahead of it. Also, Until probably polls through the UI thread, and that thread may be gone if the resumed code closes the program.

I'll wait instead for !box.IsHandleCreated. The handle is only destroyed once the modal loop has ended, so the showing code is already moving before I post anything more. I'll poll it with SpinWait.SpinUntil on the test thread, with a 10000 ms timeout, so I never depend on the UI thread being alive. The old "stayed open" failure message stays. A test should cover a button whose handler exits the application, and check that the step after it sees the handler's effects.